The Raw DMX output is wrong. The MSB channel gets the low byte of the raw level, and the LSB channel gets nothing. A fixture patched across both channels therefore never sees the full 16-bit level. The MSB channel should carry the high byte and the LSB channel the low byte.

Right now, when chkRawEnabled is checked, DMX.IsOpen is true and cboDMXChRawMSB has a channel selected (index above 0), the code writes RawVal And 255 into DMXValues at the MSB channel. That value is the low byte, so it lands in the wrong slot. cboDMXChRawLSB is never read at all. The fix is to send (RawVal And 65280) / 256 to the MSB channel. A second statement, guarded the same way but keyed on cboDMXChRawLSB.SelectedIndex > 0, sends RawVal And 255 to the LSB channel. Each channel keeps its own guard, so either one can be left at (None) on its own. The Alpha and Beta outputs probably already follow this MSB/LSB pattern, so Raw should match them.

The / operator here is floating-point division. Since the masked value is an exact multiple of 256, the result is a whole number and fits the byte. A test should set RawMSB to 1 and RawLSB to 2, run the raw level through the DMX output, and check the frame the widget receives. Channel 1 should equal prgRaw.Value >> 8 and channel 2 should equal prgRaw.Value And 255.